Every popup dialog in the POS GUI repeats the same window setup in its constructor: title, fixed dialog border, no minimize or maximize box, hidden from the taskbar, centred on the parent, and a fixed client size. Each copy can drift from the others and is tedious to keep in line. These dialogs, ModifierForm among them, should get that common behaviour from one shared place. Each should keep its own title and size.

ModifierForm's constructor currently sets Text to modTemp.name. It also sets FormBorderStyle to FixedDialog, turns off MinimizeBox and MaximizeBox, sets ShowInTaskbar to false, sets StartPosition to CenterParent and sets ClientSize to 560 by 600. Only after all that does it build its label and checked list. DrawerAssignForm, ComboForm, DiscountsForm and the other dialogs carry the same six lines with only the title and size changed. I am moving that setup into a shared DialogForm base class whose constructor takes the title and the client size. Each dialog then derives from it and passes its values through the base call, and ModifierForm passes modTemp.name and new Size(560, 600).

I prefer a base class over a static helper because the style applies to the form itself, and inheritance leaves nothing for a new dialog to forget to call. One thing to watch is order: the base constructor now runs before modifTemplate is assigned. That should be harmless, because the settings it applies do not touch derived state. A test should check that ModifierForm still has its template's name as the title, the 560×600 client size, a fixed dialog border, and no taskbar entry.